The survival simulation component no longer matches the FOnSurvival API it imitates. The API's data types are now nested inside the FOnSurvival class, not a namespace, and their fields have been renamed to lower-camel names (for example, score and comboPoint on competitor score info, win, playerScore, playerComboKills, competitorScore and rank on finish info). As a result the simulation does not compile, and local testing without a server is blocked. The simulation should build against the current API again and behave as before: seeding the start, tallying pushed scores, ticking competitor score, and finishing on death or timeout.

Today FOnSurvivalSimulation fakes a server session. It calls startCallback with a SurvivalStartInformation that sets RandomSeed to 1. It hooks pushPlayerScore to add AddingScore to getPlayerScore and count IsHeadshot hits in uselessItemCollectNumber. It schedules repeated fetchCompetitorScore calls that bump ownCompetitorScore. It also reports a loss through playerDead, and a win after a 60 second delay, through playerFinish and stopAllConnection. All of this uses the old PascalCase members and a using directive that treats FOnSurvival as a namespace.

The cause is that FOnSurvival is now a class holding the nested info types, and those types use new field names. A plain using of a class name is not valid, so I need using static FOnSurvival to bring the nested types into scope without qualifying every one. The other choice is to write FOnSurvival.SurvivalStartInformation and so on at each site. That is noisier, and using static keeps the body nearly the same.

The renames are mostly one-to-one: AddingScore becomes addtionalScore (that is the API's own spelling, so I keep it), IsHeadshot becomes isHeadShot, CompetitorScore and PlayerScore on competitor info become score and comboPoint, and the finish fields map to win, playerScore, playerComboKills, competitorScore and rank. Two mappings are not direct. RandomSeed no longer exists on the start info, so I set prepareTime to 1 instead, which gives a one-unit preparation time rather than a seed. The headshot tally now lands in playerComboKills, which changes what it means. I leave the local variable names alone, including uselessItemCollectNumber, to keep this change about the API only.

I should also check the rest of the file, such as eventExit and the delay helper, for other API members that were renamed. The other callers of these info types probably need the same update. For testing, I want to confirm the project compiles and that a simulated run logs the pushed score and headshot flag, sends rising competitor scores, and finishes with win true after 60 seconds or win false on playerDead, with the counters carried into the right fields.